The article helper code is hard to read because several methods use vague or misspelled local names: `temparry`, `tmpCnd`, `safeCnd`, `begintemp`, `endtemp`, `tp`, `temres`. A reader has to trace each one to learn what it holds: a search word, a range bound, a label or a count. The same names also appear in other blog classes. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the keyword search clauses, the date ranges, the top-post label and the tag list. That keeps future fixes in these methods less error-prone.

The keyword search builds its where clause in two places with the same loop. It collapses double spaces, splits the keyword on single spaces into `temparry`, and walks it with `tmpCnd`. Each entry has its quotes doubled into `safeCnd`. That value is dropped into a clause matching ARTICLETITLE or ARTICLECONTENT, and the clause ends with "and ". After the loop, `Substring(0, Length - 4)` trims the trailing connector. The names say "temporary array" and "temporary condition", but what they hold are the search words. I plan to call them `words`, `word` and `safeWord`. The quote-doubling and the concatenation stay exactly as they are, so the generated SQL text does not change at all.

Both `GetAllArticleByDate` overloads hold the range in `begintemp` and `endtemp`. The unpaged one converts an 8-, 6- or 4-character string to the start of a day, month or year. It adds one day, month or year for the end and calls `GetAllArticle`. Otherwise it falls back to `BLOG_ARTICLE.GetAllArticle()`. The paged overload first gates on length and a `TryParseExact` over "yyyyMMdd", "yyyyMM" and "yyyy". Then it recomputes the same bounds. These are the start and end of a range, not temporaries, so `beginDate` and `endDate` fit.

The one place needing care is that `begintemp` is the `out` argument of `TryParseExact`. It has to be renamed there as well, or that call would still name `begintemp`, a local that no longer exists, and the method would not compile. Since every assignment, including the `Convert.ToDateTime` recomputation inside each length branch, moves to the new name, the value passed on is the same as today.

`GetTopStr` keeps the result in `tp`. It is an empty string, or the span with class "maketop" when `top > 0`. `topLabel` says what it is. In the tag cloud method, `temres` starts at `top` and is lowered to `dt.Rows.Count` when fewer rows exist. It bounds the loop that emits the tag links, so `tagCount` is the honest name. The comparison stays `dt.Rows.Count < tagCount` and the loop stays `i < tagCount`, so the cap and the off-by-one behaviour are the same.

I am keeping this strictly to renaming. I could fold the two identical keyword loops into one helper, or drop the redundant date recomputation after `TryParseExact` has already produced `beginDate`. But either would change structure in a change meant to be reviewed as behaviour-neutral, and the recomputation is probably worth its own look later. The same naming cleanup goes into the sibling blog classes: the album tags local, the camera address field, the timer local, the tree-type locals and `padding`, and the guestbook reply field. Public members like `CamAddr`, `Reply` and the `GetTreeType` signature keep their shape, apart from the parameter name. I still need to check that no caller passes `pading` by name.

Tests should pin the observable outputs so a slipped rename shows up. The SQL built for a multi-word keyword with an apostrophe should keep its clause text, joined by "and " with the tail trimmed. The ranges for "20240115", "202401" and "2024" should stay, along with the fallback for an unparsable or odd-length string in both overloads. `GetTopStr` should return the empty string for zero or negative values and the span otherwise. The tag cloud should emit `min(top, rows)` links. A plain compile also catches any leftover reference to an old name.